The chart settings dialog crashes on OK or Apply when an integer box is left empty. The digit filter lets every digit be deleted, and paste is not filtered. Empty start point, show-last and X range boxes all cause this, as does a line thickness that is not a whole number. Separately, an invalid Y axis row is only marked red, and the OK path carries on as if nothing were wrong. Blank or bad input should never take the dialog down. An invalid Y axis should keep the dialog open so the user can fix it.

Right now TabXAxisApply calls int.Parse on tbStartPoint.Text twice: once to decide whether the chart view has to be rebuilt, and once to store startPointOffset. It also parses tbShowLast.Text, and when the range boxes are visible it calls Int32.Parse on tbAxisXMinValue and tbAxisXMaxValue. tbIntBox_KeyDown always passes Backspace and Delete through, so a user can clear any of these boxes, and an empty string makes Parse throw. TabSeriesApply does the same with Convert.ToInt32 on each row's tbLineThickness, and the method's own summary admits it throws on anything that is not a whole number.

The empty start point needs a meaning, not just a guard. SetDTPickersAndTBs already treats an empty start point as offset 0, so I'll match that. I'll parse the box once with int.TryParse into a local, which leaves 0 on failure. That one value feeds both the updateChart comparison and the stored startPointOffset, so the two can't disagree. A side effect is that clearing the box while the stored offset is non-zero flags a rebuild through RunChartView, which is correct because the offset really changes.

For the show-last count, the two range bounds and the line thickness, falling back to 0 would be wrong. A zero show-last window or a zero thickness is not what a user means by clearing a box, and a zero bound could leave min and max equal. In those cases a failed TryParse should just leave the stored value alone. The range bounds are parsed independently, so one empty box doesn't discard a valid entry in the other. I'll update the comments that still say Parse throws. The tbIntBox_KeyDown summary should stop claiming int.Parse is kept in range, since the 5-character cap is still what holds the value under the int limit.

The Y axis problem is one of control flow. TabYAxesApply paints the offending row's min, max and major unit boxes red and returns, but it returns void. The OK handler then runs TabSeriesApply, TabAnnotationApply and UpdateChart as though the axes were valid. I'll make the method return bool, false on each of the two red-marking exits and true at the end, and have the OK handler return early on false so the dialog stays open. The order matters here. TabLegendApply and TabXAxisApply have already run by the time the Y check fails, so their values are written even though the dialog stays open. Axes earlier in the loop have probably been written too. I think that's acceptable, because the user fixes the red row and presses OK again, which reapplies everything.

The line settings control has its own plus and minus buttons that call Convert.ToInt32 on the same thickness box. Those need the same treatment, or an empty box would still crash from there. With TryParse an empty box reads as 0 there. The minus button's guard against MyGlobals.LineThicknessMin stops it going lower, and the plus button steps up while below MyGlobals.LineThicknessMax.

Tests should pin down several cases. An empty start point box stores offset 0 and triggers a rebuild when the stored offset was non-zero. Empty show-last and empty range boxes keep their previous values, and a single empty bound doesn't drop the other. A thickness of "1.5" or an empty string leaves the series thickness unchanged and does not throw. An invalid Y axis row makes OK skip TabSeriesApply and UpdateChart and leaves the dialog open, while a valid one behaves as before.